Chat send validation compares the incoming channel type against a different enum than the one the rest of the chat path uses. Because of this, the cross-server, team and guild checks may not match the channel the client actually sends. Those precondition checks should fire for the intended channels.

The send routine takes an integer nChannalType. It compares that value against ChatChannalType.ALL to decide whether to require the world server (WorldServerTool.IsWorldServerEnable(0)). It compares against ChatChannalType.TEAM to require IsInTeam(), and against ChatChannalType.GUILD to require GetGuildId() not being negative. The channel value that reaches this method is probably expressed in EChannalType, not ChatChannalType. If the numeric values of the two enums differ, the wrong branch fires or none does. Then a player outside a team or guild could pass the check, or a cross-server message could skip the world-server availability test.

I'll switch all three comparisons to EChannalType: EChannalType_Cross, EChannalType_TeamMessage and EChannalType_Guild. I'll keep the integer cast pattern the method already uses rather than change the parameter type, so callers stay untouched. I still need to check any other place in the method that compares against ChatChannalType, and callers that may pass ChatChannalType values, so the two enums don't stay mixed. A test should send on each of the three channels while failing the matching precondition (world server disabled, no team, negative guild id) and confirm each send is rejected.